When the game is set not to run in the background, resuming from the stop menu leaves the fight paused even while the window has focus. Continue should resume play, so that time scale returns to 1, whatever the background setting. Reselecting the current knife also lowers it again.

In BattleUI, the code that resumes after StateActive, SelectKnife and StopGame sets isStop to true whenever Application.runInBackground is false. It does not check whether the app actually lost focus. So with background running off, pressing Continue in the stop menu can pause the fight again right away. The fix is to require both conditions, !runInBackground and !Application.isFocused. A focused window then resumes. I keep the runInBackground check instead of dropping it, because with background running on the app should never force a stop. While I'm in this file, knife selection calls UpOrDown(false) on lastTransform even when it is the same as targetTransform. That undoes the raise it just did, so that branch is skipped when the two match.

The stop-menu test should pin this down. It sets runInBackground to false after Fight.Start(), then checks that Time.timeScale is 1 after Stop_CG is clicked. I'm probably going to wait two frames instead of one so the resume path has settled before the assertion.